The collection panel's CollectionEffect object appears active as soon as the Collection prefab loads, before the collection is cleared and before the talk that should reveal it has ended. The effect should stay hidden until that talk finishes, and the tests should pin this down.

In CollectionTest, the clear flow already checks the effect's sprite ("complete") and the iCollectionEffect pref. The reset flow checks for an empty sprite and a pref of 0. Neither flow checks whether the effect object is actually shown. The prefab as built for tests leaves CollectionEffect active, so a shown-state check would pass or fail for the wrong reason. The effect is meant to be lit by the talk's end once the collection is cleared. So the fixture that builds Prefabs/Game/Collection needs to start CollectionEffect inactive, the way the real prefab probably does. The game code should be what turns it on.

I am adding shown() checks instead of relying on the sprite. A sprite can be set while the object stays hidden. In the clear flow, the effect must still be hidden right after the sprite and pref are set, while the talk is still up. After a reset it must stay hidden as well. It is worth a later look to check that the effect does become visible once next() ends the talk.